Binary progress saving has no test coverage. Add a test that checks three things: a saved progress object reads back intact, a truncated file is reported as a failure and leaves default values, and a missing file also leaves defaults. Corrupt saves must not leave half-loaded state behind.

BinaryUtils.Save and BinaryUtils.Load write and read GenericProgressData, but nothing checks the behaviour on a round trip or on bad input. Three cases matter. First, a normal save followed by a load should restore fields such as sessionId and playDuration. Second, a truncated file should make Load return false and reset the object to its defaults, so no partially read fields remain. Third, a missing file should count as a fresh start: Load returns true and the object is reset to defaults. The existing file and cloud tests in ServicesTests already go through FileUtils, so I'll stay with that layer.

To build a short file I write a few raw bytes with FileUtils.Save under the same name, passing false for the flag. I'm inferring that the flag skips whatever processing normally happens, so that Load sees exactly those bytes. That reading still needs checking. Before each of the two fallback loads, sessionId holds a value that isn't the default, so the reset is actually observed. One test covers all three cases.